On the new-inquiry screen, several buttons do nothing when clicked. The customer, property and introducer clear buttons, the button that copies the customer's address into the property fields, and the three customer search buttons (by name, by kana and by code) all have working logic behind them, but nothing runs on a click. The business list button also does nothing; it should take the user back the same way the cancel button does. Staff cannot look up existing customers or reset fields on this screen, so every click on these buttons needs to run its behaviour.

The code behind frm_inquiry_new already has full procedures for these buttons. btn_cust_clear_Click calls clearCustomerValue, which also clears the property and re-enables the name fields. btn_house_clear_Click shows the "物件情報を新規の物件情報として登録します。" message and then calls clearHouseValue. btn_intr_clear_Click calls clearIntroducerValue. btn_address_copy_Click overwrites the property postal code and address with the customer's values without asking. The three btn_cus_search_* procedures run a DataSet lookup inside Try blocks. None of these subs has a Handles clause, though, so they are ordinary private methods that no event reaches. That is why the buttons do nothing. btn_cancel_Click is the only one that is wired, to btn_cancel.Click, and it works with the parent MainWindow.

The simplest fix that matches the rest of the file is to add a Handles clause to each sub. btn_cancel_Click already uses that style, and so do the neighbouring forms. Each sub already has the standard (sender, e) shape, so no signature changes are needed. I could instead add AddHandler calls in the constructor or Load, but that would put the wiring in a second place and break the pattern the file follows. For btn_business_list I see no sign that it needs behaviour of its own. Going back to the list is the same action as cancelling, so I will add btn_business_list.Click to the Handles list of btn_cancel_Click rather than copy that body. If the list button ever needs to differ, checking sender inside the sub is a small later step.

The main risk is double firing. If the designer partial class or some initialisation code already attaches any of these subs with AddHandler, adding Handles would run them twice. The house-clear message box would then appear twice, and a search could open its picker twice. Before I commit I still need to look through the designer file and the rest of the class for AddHandler on these buttons. I also need to confirm that every control named in a Handles clause is declared WithEvents, which designer fields normally are, or the code will not compile. I also need to check that btn_cancel_Click does nothing cancel-specific, such as a discard prompt, that would read oddly when it comes from the business list button.

The same missing-wiring problem shows up in sibling dialogs, such as the house inquiry form and the select or regist dialogs, and those are being fixed alongside. On this form, though, only the Handles clauses change. The bodies of the clear, copy and search routines stay as they are, including the Try/Catch blocks that log the error and then End the application.

A manual or UI test should click each button once and check one effect per click. The customer clear should empty both the customer and property fields. The property clear should show the message once and then empty the property fields. The introducer clear should empty only the introducer fields. The address copy should fill the property postal code and address. Each search should run its query exactly once. The business list button should leave the screen exactly as cancel does. It is worth making sure nothing happens twice, since double firing is how duplicate wiring would show up.